The game draws a random number at startup meant to sometimes switch on the music mode, where taps play key sounds from the note data. Nothing uses that number, so the mode never turns on and no notes load. The music mode should actually happen.

Right now the method picks randomMode with Random.Range(0, MUSIC_MODE_RANGE) and then does nothing with it, so the game never enters the music mode. My fix is to set m_MusicMode when the roll equals MUSIC_MODE_TARGET. Only in that case do I build a fresh m_KeySoundInfoList from the "NoteData" text resource: I split the text on DELIMITER, drop empty entries so blank lines are skipped, split each line on commas and pass it to ReadNoteData. Loading only on a hit saves parsing the resource on every run. The file also has using directives for Calnevan.Data, UnityEngine.SocialPlatforms, Calnevan.Animation, Calnevan.Audio and Calnevan.Config. They look unused here, and another file drops Calnevan.Animation, Calnevan.Audio and Calnevan.Config, so I remove them too.

I still need to check two things. First, how ReadNoteData copes with short or malformed lines. Second, what happens if the NoteData resource is missing, because Resources.Load would then return null. Some other code probably needs to read m_MusicMode and the list, and I should look at that as well. A test with a fixed seed should check both outcomes. When the roll hits the target, the mode is on and the list holds one entry per non-empty line. When it misses, the mode is off and no note data is read.